The page that lists items as cards, with logo, separator, start station, arrow and end station, does not build, and the item template fails at runtime as soon as a card is created. The build failure comes from the XAML compilation attributes and the parameterless constructor, which are already declared in the page's other partial files (Page_1_1_1.3.xaml.cs and Page_1_1_1.xaml.cs). The runtime failure comes from reading the shared size resources as row heights and padding. The page should compile and render each card with the configured spacing sizes. Without that, the screen is unusable.

Two separate problems sit in this page. First, the class carries `[XamlCompilation]` and `[XamlFilePath]`, and it also defines a `Page_1_1_1()` constructor that calls `InitializeComponent()`. Both of these already exist in the other partial files of the same class. The compiler rejects a duplicate constructor, and probably the repeated attribute as well. I don't want to delete the blocks outright, so I'll wrap them in `#if false` and add a short note pointing to where the real declarations live. That keeps the intent readable for the next person.

Second, the item template builds a five-row grid, and the comment says the `Grid.SetRow` indices depend on that row order. It sizes the rows with `(GridLength)FindResource("spaceSizeMedium")` and similar keys, and it sets the frame padding with `(Thickness)FindResource("spaceSizeMicroX0Point5")`. A few lines later the `spaceSizeMedium` key is cast to `double` for the logo's `HeightRequest`, and `spaceSizeMediumX1Point5` for its `WidthRequest`. `FindResource` returns `object`, and App.SetupSize stores these sizes as `double`. Unboxing a boxed `double` straight to `GridLength` or `Thickness` throws `InvalidCastException`. The old comment even warns that each key must hold exactly the casted type. A single key cannot hold both a `double` and a `GridLength`.

One option is to change App.SetupSize to store typed values. I'm rejecting it because the same keys are consumed as doubles here and elsewhere, for request sizes and spacing, and those uses would break instead. The fix belongs at the point of use. I'll unbox to `double` and construct the value there. For the rows that means `new GridLength(value)`, which is an absolute height just as a stored absolute `GridLength` would have been. For the frame that means `new Thickness(value)`, which gives uniform padding on all sides. I'll also rewrite the comment so it says the sizes are stored as doubles and that row heights and padding are built from them. The row order and the `Grid.SetRow` calls stay as they are.

The same cast pattern appears in sibling pages and in the other item templates, with keys such as `titleBarHeight`, `spaceSizeMicro` and `spaceSizeSmallX4`. Those need the same treatment. Some of them can rely on the implicit conversion from `double`. A missing key still makes `FindResource` return null, and the unboxing then fails. I'm leaving that behaviour alone.

A test should check three things. The project builds. Creating a card from the template does not throw. The grid has five rows whose absolute heights equal the `spaceSizeMedium` and `spaceSizeMediumX0Point5` values. The frame's padding is uniform and equal to `spaceSizeMicroX0Point5`.